The xUnit test methods in the shop, store, menu and play suites all begin with a numbered code such as J9_, J13_, J24_J26_ or J27_. These codes mean nothing to anyone reading a test report. Some codes are doubled up, and J27_ appears twice, so they cannot be used as references either. The descriptive part of each name already says what the test checks. I want every test to be named only by that description, so test output and failure lists read as plain behaviour. No test bodies should change.

Every [Fact] method in these suites is named with a J-number prefix followed by a sentence-like description. Examples are J10_Gold_gear_box_spends_720_and_equips_one_piece and J18_J19_Games_service_screens_and_social_links. The bodies drive Game.Menu, Game.Launch or Game.Play, set PlayerPrefs, click buttons and assert. Nothing inside a test reads its own method name. The prefix is therefore pure labelling.

The labelling causes three problems. It is inconsistent: some tests carry two numbers, such as J24_J26_ and J18_J19_. J27_ opens both the reward test and the pearl bonus test in PlayTests. Whatever list the numbers once pointed to, they do not map one-to-one onto tests. They also clutter runner output, and they push a reader to look up a code instead of reading the description that follows it.

I considered renumbering the tests so the codes become unique. That keeps an index nobody needs and would drift again as tests are added. I also considered moving the code into a trait or a DisplayName. That keeps the label alive somewhere else without anyone having asked for it. Dropping the prefix outright is the smallest step, and it leaves the already-descriptive remainder as the name. It has to happen in ShopTests, StoreTests, MenuTests and PlayTests together, or the suites end up with two naming styles.

There is one edge case to check. Two methods in the same class must not end up with the same name after the prefix is gone, or the class will not compile. The two J27_ tests become Reward_at_zero_metres_saves_the_catch_once and Fish_49_to_51_pay_a_pearl_bonus, which are distinct. The other stripped names within each class also differ. A name beginning with a digit would be illegal in C#. Fish_49_to_51_pay_a_pearl_bonus starts with a letter, so that is fine. I still need to search the project for any reference to the old names: a filter in a run script, a skip list, or documentation that quotes J-codes. Those would silently stop matching after the rename.

No behaviour changes, so no new test is needed. The check is that the suites still build, and that the runner discovers the same number of facts as before under the new names, with the same outcomes. Bodies, fixtures and the helpers such as Dive stay exactly as they are.